The defeat-and-revive test checks only that the player returns to full health after reviving. It never checks that the revive's blast actually throws nearby enemies away. That effect could silently break without the test noticing, so the test should also cover the knockback.

Today DefeatRevivesFreeThenForHardCurrencyThenGivesUp starts combat on tower_01_level_01_normal and walks through the ResurgeWindow choices. After a revive it waits 1.5 seconds for the clip and asserts that PlayerController.HitPoint equals FullHpValue. The revive is also supposed to blast nearby enemies off, but nothing pins that down. A regression in the blast would pass this test.

I'll grab the lone enemy at the start with Assert.Single on cc.Enemys, which also pins the assumption that this level spawns exactly one zombie. After the same 1.5-second wait, I'll assert that its distance from cc.Player is more than 3 units. Checking distance rather than an exact position keeps the test tolerant of physics variation. The threshold probably needs a look against how close the zombie stands when the player dies, so that the check really means it was thrown and is not already satisfied beforehand.